Several places in the DbObjects code write language codes as bare numbers: 3 for French, 2 for Italian, 1 for German. Looking up or creating French and Italian table entries depends on these unexplained literals, which are easy to mistype and hard to search for. The language should be readable at each use, with the stored values unchanged.

In this class the French and Italian accessors build their entries lazily. When teFranz or teItal is null, the accessor calls GetById with PTabEintrNrKey, a language code, PMandantKey and PModulKey. If no row comes back, it makes a new ALTabEintrag, copies PTabEintrNrKey into it, sets PTabEintrSprCdKey and calls SetFieldsTabEintrag. Both the lookup and the new record use the literal 3 for French and 2 for Italian. I plan to replace those literals with (int)Sprache.Franzoesisch and (int)Sprache.Italienisch. Those enum members have to convert to exactly 3 and 2, or lookups and newly created rows will silently point at the wrong language, so I need to check the enum's values before relying on it.

A plain cast keeps the int signatures of GetById and PTabEintrSprCdKey, so no caller has to change. The same literals appear in the text-directory lookups, the table-directory French and Italian records, the user-language search on BEZ_M_FRANZ, and the default-language check for German. These should all switch together so no bare code stays behind. A test should confirm that the French and Italian entries still load existing rows and that new entries get language codes 3 and 2.